The activity campaign scene data holds no zones, so the activity campaign screen has nothing to click and nowhere to put each activity's name or open time. It should hold one zone per activity zone in the campaign config, in config order, so the screen can pair each one with its activity and be exercised end to end.

Right now CampaignActivitySceneData is a singleton MonoBehaviour. When no instance exists, its Instance getter creates one on a fresh GameObject. Its activityCampaignInfos list is never filled, because the scene that would author the zones is not part of this build. The screen pairs these infos with the config's activity zones by index, so an empty list means no zones show. The doc comment even says there are none. Authoring a scene isn't an option, so I'll build the zones from the data in Awake. For each ClientServerCommon.CampaignConfig.ActivityZone in ConfigDatabase.DefaultCfg.CampaignConfig.activityZones, I create a child GameObject named after zone.positionName. I give it a UIButton3D as zoneButton, plus child objects for campaignNameRoot and activityOpenTimeBtn.

Iterating the config keeps the order and the count exactly the same as the config, which the index pairing relies on. Awake runs when the singleton adds its component. ConfigDatabase probably has to be loaded by then, and I still need to confirm that. I'll update the summary comment to match. A test should open the activity campaign screen and check that there is one clickable zone per config zone, in order, and that each has its name and open time.